The communication topology store fails intermittently when several threads use it at once. The lookups that collect child keys for a parent BL key (with or without a channel id) and the sibling lookup walk the shared topology dictionary while other threads may be adding or removing entries. This can throw "collection was modified" errors or return half-updated results. The parent lookup also hands callers the stored list itself, which can change under them after a later update. I want these reads to be consistent under concurrent use, and I want the parent information a caller receives to stay stable.

The parent lookup, GetParentInfo, already takes a lock on mCommTopologyDictionary around its TryGetValue. The two methods that collect child keys do not lock at all. One matches on parent BLKey, the other on BLKey and ChannelId. Neither does GetSiblingsInfo. All three enumerate the dictionary and each entry's List<CommTopologyInfo>. If another thread is writing to the topology meanwhile, the enumerator can throw, or the scan can see an entry part-way through an update. Because writers change the store under the same object, the readers have to take that lock too.

I'll wrap each enumeration in lock (mCommTopologyDictionary). That matches the locking the class already does, so I'm not adding a second, separate lock. A ConcurrentDictionary looks tempting, but it would not help here. The inner lists get their content replaced as well, so readers walking them would still race. Taking a snapshot under the lock and scanning it outside would also work, but the scans are short and only build a list of strings, so holding the lock for the whole loop is simpler. The string results are built fresh each time, so nothing escapes the lock that a writer can later change.

GetSiblingsInfo needs the parent and the scan to be one atomic step. Otherwise the parent it reads could be out of date by the time it looks for other children of that parent. So I'll put the GetParentInfo call inside the same lock. Monitor locks in C# can be taken again by the thread that holds them, so the nested lock inside GetParentInfo does not deadlock. The early exit when no parent is found stays as it is. So does removing the key's own BLKey from the sibling result.

The other half of the problem is that GetParentInfo returns the stored list itself. The add path replaces that list's contents, so a caller holding the result can see it change, or hit a modification error while walking it. I'll return a new list copied from the stored one, made while the lock is held. When the key is missing, TryGetValue leaves the out variable null, so the method still returns null. That is why callers such as GetParentFdtServiceProvider now have to cope with null or an empty list instead of calling FirstOrDefault on it and then reading BLKey without a check. I still need to look at every caller of GetParentInfo. Any caller that changes the returned list and expects the store to see that change would now quietly stop working. Related stores, like the BL instance info dictionary and the proxy maps, need the same check-then-act done under one lock, so they change alongside this.

A test should run many threads adding and removing topology entries while other threads call the child, child-by-channel, sibling and parent lookups in a loop. It passes if no collection-modified exception is thrown. Another test should take a GetParentInfo result, then add new parent information for the same child key, and check that the list it already has does not change. Finally, GetParentInfo on an unknown key should return null, and GetSiblingsInfo on an unknown key should return an empty list.